When the app is offline, a ticker that has never received a quote has no price. A quote refresh then fails on any open trade or stock position that uses that ticker. The refresh should leave such trades and positions at their current prices and carry on with the rest.

In the refresh, each trade looks up its ticker row. The condition is "found and the trade has no current price" or "found and the ticker's Price differs from the trade's". The second branch reads stockTickerRow.Price, and so does the assignment after it. The null check only guards against a missing row, not a row whose Price column is null. With typed DataSet rows, reading a null column probably throws rather than returning a value. So a watched ticker that has never been quoted (for example, added while offline) breaks the refresh. The stock-position loop has the same problem: it compares data.Price against posItem.CurrentPrice and against 0 without checking for null.

I'll add IsPriceNull checks to both conditions and group the trade test as "found, priced, and (trade unpriced or different)", which is clearer than relying on precedence. In the position loop, the zero-price skip stays as it is. I'll skip the row instead of treating null as zero, so an unknown price is never written onto a trade. A test should create an unpriced ticker, a trade and a stock-long position both at 90, run UpdatePositionsAndTrade, and check that both are still 90.